The tap-driven display tour in the crf1tour MonoBehaviour keeps its current position in a private field called `n`. Anyone reading the five-branch handler in Update has to work out from context that `n` is the tour step, and that it starts at 2 and wraps after step 4. I want the field renamed so its purpose is obvious at every use. The tour's behaviour, including the starting step and the five-tap cycle, must stay exactly as it is.

Right now the class holds a private int `n`, initialised to 2, and the touch handler in Update branches on it. On a completed first touch it compares `n` to 0 through 4. Each branch applies a set of ligand, protein or CA-backbone stick and sphere sizes, and each but the last then increments `n`. The step-4 branch resets it to 0. The doc comment above the field already calls the starting value "step 2", and the comments inside the branches speak of "step 0" and "step-2", but the name itself says nothing. That makes the handler harder to scan than it should be.

I'm renaming the field to `step`, which matches the wording the comments already use. I'm not changing the logic: no enum for the stages, no switch in place of the if/else chain. A purely mechanical rename keeps the risk close to zero and is easy to review. The initial value stays 2, every comparison against 0 through 4 stays the same, and the wrap back to 0 in the last branch stays the same. The cycle is still five taps long and still begins at step 2.

The field is private, so nothing outside the class can refer to it by name. Every reference inside this class has to move over, meaning all the comparisons, increments and the reset. Otherwise the class won't compile, and the compiler error will point at any I miss. The thing worth checking afterwards is behaviour: starting from launch, successive taps should still apply the step 2, 3, 4, 0, 1 styles in that order.